When the Google agent creates or updates a user, the entity's aliases are not written to the Google directory, so the user's aliases drift from the source data. When alias management is enabled, creating or updating a user should also bring that user's aliases in line with the entity.

Today the create path calls Insert, copies the service-returned fields back with SetReturnedUserFields, and then handles external IDs. The update path calls Update and copies the returned fields. Neither path touches aliases, even though a manageAliases setting is in scope. I want both paths to call a helper that reconciles aliases after the user write succeeds. The helper needs the previous entity, the new entity, the directory service plus its factory, the user's primary email, and a flag saying whether the user already existed. I take the email from returnedUser.PrimaryEmail rather than from the request, because the returned user is what the service actually stored.

On create there is nothing to diff against, so I pass an empty Entity. That way every alias on the entity is treated as an addition, and the false flag says there are no existing aliases to read. On update I pass existingUser, so aliases present before and absent now get removed and new ones get added. The helper's diff and removal logic probably still needs to be written or checked. Tests should check three things. With manageAliases off, no alias calls happen. On insert, all aliases are added. On update, only the differences are applied.